The field holding the Base64-encoded copy of the last entered password is called `_lastLGPsD`, and the name says nothing about what it stores. Anyone reading the login and user-management code has to check the comments to learn what it holds. Give it a self-explanatory name across the project, with no change in behaviour.

The public string field `_lastLGPsD` on the device document starts as an empty string. Several code paths write it with Base64 of the UTF-8 password: reactivating the user list, the login dialog paths for ActivateUserManagement and RequestUserLogin, and the connect path that sets it through `doc._lastLGPsD`. The TW32UserLoginDone message reads it back into the PSD attribute. The name is unclear, so the nearby comments have to explain it. I want a name that states its content, `_lastPasswordBase64`.

This is a pure rename. It must touch the declaration, every assignment, and the one read in the login-done send. The field is public and is reached from another class, so I should search the whole solution for the old name, including any reflection or string references. Otherwise the build breaks or something stays silently out of date. Encoding, the empty-string default and the send order all stay the same. The existing comment says the value may be null in some cases, but the declaration gives "" as its default. I leave that comment as it is. A test should confirm that the PSD attribute still carries Base64 of the entered password after login.